Disposing the vacuum room event provider finds its own Finalize method by reflection and invokes it. That is fragile and roundabout. Dispose should do the cleanup directly: unadvise every registered event sink, release the COM connection point, and leave a second call or finalization harmless.

Right now Dispose uses GetType().GetMethod("Finalize", Instance | NonPublic) and calls Invoke on the result, then calls GC.SuppressFinalize. This relies on reflection finding the finalizer by name, and it depends on whatever Finalize does. It will throw if the lookup returns null, and it goes through reflection on every dispose. I want Dispose to do the teardown itself. Under lock(this), if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers and call m_ConnectionPoint.Unadvise with each IVacuumRoomEvents_SinkHelper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and set both fields to null.

The null check makes repeated Dispose calls a no-op. GC.SuppressFinalize stays after the lock. Taking the lock probably matches how the add/remove event handlers guard the same fields, but I still need to confirm that. I also need to check that m_aEventSinkHelpers is always non-null whenever m_ConnectionPoint is set, and that Finalize still handles the case where Dispose was never called. Tests should cover these cases: a provider with advised handlers gets Unadvise called for each cookie, and calling Dispose twice doesn't throw.